A new Crystal draws nothing and has no findable parts: its shadow, marbles, reflection and highlight are never linked to it. FindChild("marbles") should return the marbles part, painting the Crystal should draw its parts in stacking order, and hiding a part should hide it.

Right now the Crystal class body is empty apart from its nested info classes. Nothing creates a Dark_shadowInfo, MarblesInfo, ReflectionInfo or HighlightInfo on the crystal, so Children has nothing to list and FindChild has nothing to look up. The base Paint will now loop over Children, so an empty Crystal paints nothing. I'll keep one field per part, register each one in the constructor through AddPart under its Name, and override Children to give them back in drawing order: the shadow first, then the marbles, then the reflection and highlight on top. Aqua is wired the same way, which keeps both drawings consistent.

I need to check that each info class really has a Name property, as AquaButtonInfo does. The test should pin down that FindChild("marbles") returns the MarblesInfo. It should also check that the crystal paints pixels, and that once the marbles are hidden nothing is painted and BoundingBox is empty, while AllBoundingBox still gives the bounds from before.